The hurdle-spawning waypoint script keeps its state in private flags with cryptic names: aiwen, ccoin and nh. Anyone reading the movement, spawn-blocking or coin-trail logic has to hunt through the class to work out what each one means, and the comments have to decode them. I want these flags to have names that say what they track: that the mover has reached the end of its path, that a coin trail is being dropped, and that it is currently inside a no-hurdle zone. Behaviour must stay exactly the same. Only readability is in scope, in line with the clearer naming elsewhere in the project.

The class keeps three private bools besides run that drive its behaviour. aiwen is set when a non-looping path reaches its last point. Update then returns early, and CancelInvoke stops further spawns. ccoin is switched on in churdle after a hurdle is instantiated and off again by no_coin after 0.5 s. While it is on, Update drops a coin every tenth frame. nh is raised in the trigger-enter handler when the other collider's object is named "no-hurdle" and cleared in the matching exit handler, and create skips scheduling churdle while it is set. None of these names says any of that, and the comment in create exists mainly to explain what nh means.

I'll rename them to arrived, coin_trail and in_no_hurdle. arrived matches the name I'm giving the same flag in the plain waypoint class, so the two path-following scripts read alike. coin_trail describes the 0.5 s burst of coins rather than a single coin. in_no_hurdle says it is a location state tied to the trigger. I considered adding properties or merging the flags into a state enum. I'm not doing that, because the flags are independent. A coin trail can still be running after movement stops, and the no-hurdle state is orthogonal to movement. An enum would change the logic, not just the names.

Every read and write has to move together. That means create's guard and its comment, the assignment in churdle, no_coin, the coin check and the early return in Update, the end-of-path branch that sets the arrival flag and clears the trail, and both trigger handlers. The fields are private, so nothing outside the class should reference them. The trigger name string "no-hurdle" must stay untouched, since it is matched against scene object names. Any serialized scene data is unaffected because these fields are not public, though that is probably worth a quick check in the inspector setup.

There is nothing new to test. A sanity run should confirm that hurdles still stop spawning inside a no-hurdle zone, that coin trails still appear after each hurdle, and that a non-looping path still halts spawning and coins at its end.